In the snapshot manager's list, clicking a snapshot's edit icon opens the edit form for the wrong thing. The form receives the row's position in the list rather than the snapshot's name. The edit page looks snapshots up by name, so it opens without that snapshot's description, and saving does not rename or update the intended snapshot. The edit icon should open the form for its own snapshot.

Today, for the property column (case 4), the table builder calls CreatePropertyCell with table.RowFlagValue. That value is the snapshot's index in the array returned by EnumerateSnapshotByMachineId. CreatePropertyCell formats it into the onclick as openSnapshotEditPage('…'). The edit page's action reads a snapshot name, though, so it is handed a number like "0" that matches nothing. That is why the form opens without the description and why the edit goes astray. The fix is to pass snapshot.Name into the cell and change the parameter to a string. I could try mapping the index back to a snapshot on the edit side, but that depends on the enumeration order staying stable between page loads. The name is what the edit page already expects.

A name is user text placed inside a single-quoted JavaScript literal. I'll run it through HttpUtility.JavaScriptStringEncode so a quote or backslash in the name doesn't break the onclick. The doc comments need to stop describing the row flag as the edit button's argument. A test should take a snapshot with a description and pull the argument out of the manager's openSnapshotEditPage('…') call. It should then open showforedit with that argument and see the description, then edit it and check that exactly one snapshot remains, with the new name.